The PDF table export has its page margin, row height and "#" column width written in two places. The exporting method keeps its own values, and the routine that draws each row repeats 30 and 16 as bare numbers. Today the numbers happen to match. But if someone changes the margin or row height in one place, the cells drift away from the header, the page-break spacing and the title. I want these layout values defined once, so every part of the table uses the same figures. The PDF output itself should not change.

Right now the exporting method declares kenar, yukseklik and noGenislik as local constants. It uses them for the title rectangle, for stepping y down the page, and for the scale that fits the visible columns between the margins. Satir is a separate static helper, and it can't see those locals. So it starts x at a literal 30, gives the "#" cell a literal 30.0 width, and uses a literal 16 for both the cell rectangle and the text rectangle. The two sets of values agree today only by coincidence. Changing yukseklik would move the next row down by the new amount while Satir still draws 16-point boxes, leaving gaps or overlaps. Changing kenar would shift the title but not the table.

The simplest fix is to move the three constants up to class level. Satir can then refer to them by name, and there is one source of truth. I could pass them into Satir as extra parameters instead. But that spreads the same three values across every call site. These values aren't per-call settings anyway; they describe the page layout. A C# const at class level is implicitly static, so the static Satir can use it directly. I'll leave a short comment on the constants saying they are in points.

While I'm here, I also want to tidy the column widths. The code currently builds a lazy sequence, sutunlar.Select(c => c.Width * olcek), for the header and again for every data row. Each row re-reads the mutable olcek that sits outside the loop. Instead, I'll compute olcek once at the point where the header is drawn, scope it there, and turn the widths into an array held in a variable next to y. Every row until the next header then uses exactly the widths the header used. That avoids repeating the projection for each row and makes it obvious that the widths belong to a page. Satir takes an IEnumerable<double>, so an array fits without changing its signature, and Zip still pairs each text with its width.

There are a few edge cases. The widths array starts as null and is only filled where a header is drawn. So I need to confirm that the first loop iteration always goes through the new-page branch before any data row is drawn. The branch condition probably checks for a missing page or for y running past the bottom. If the page size were ever different from page to page, recomputing the widths at each header would still keep each page consistent with itself. When there are no visible columns, the Math.Max(1, …) guard still prevents division by zero, and the array is simply empty. The loop runs to i == satirlar.Count so the final header can be drawn, and that stays the same.

Nothing else in this method needs to change for the refactor. Since Satir is the only drawing helper, probably nothing else in the file used the literals. I should still search the class for other hard-coded 30 or 16 values that mean the same layout dimensions. Other files in the project may call this exporter, but the public surface (PdfRowIndex and the export entry point) stays the same.

A test should check that the output is unchanged. Exporting a grid with a few visible columns and enough rows to span two pages should give cells that begin at the margin, row rectangles whose height equals the vertical step between rows, and the same column widths on the header and the data rows of each page. Continuous numbering across pages through PdfRowIndex should also stay as it is.